In the sync code that imports work orders into Realm, the loop variable for each incoming item is named `iTWorkOrder`. That name is unclear and does not say what the item is. It is a lightweight "mini" work order record from the server, and it feeds the creation or update of a full `WorkOrder`. Please give it a name that says this, so the loop is easier to read and maintain. Behaviour must not change.

Inside a single Realm write transaction, the loop walks `workOrders`. For each item it finds an existing `WorkOrder` by `Code` or builds a new one from the item. It then resolves `Location` (a non-folder `Locations` matching `LocationCode`), `Priority`, `WorkOrderStatuses` and `AssetSummary`. When the summary is null, it falls back to `Asset` to copy the barcode. Throughout, the incoming item is called `iTWorkOrder`, which is easy to mix up with the resolved `workOrder` next to it and says nothing about what the item is. I am renaming it to `workOrderMini`, which matches the idea of a reduced work order record. Whether the element type is actually named something like that still needs a look at the collection's declaration.

This is a pure rename confined to the loop body, so every use has to change together. Those uses are the `Find<WorkOrder>` key, the `new WorkOrder(...)` argument, the location predicate, the priority, status and asset lookups, and the `Find<Asset>` fallback. The new name must not clash with any other local in scope, including `workGroup`, `workOrder`, `assetForTheWorkOrder` or the lambda parameter `x`. No tests should need changes. Any existing sync test should pass unchanged: work orders are still matched by `Code`, and location, priority, status and asset barcode are still resolved the same way.